When every company is listed in the transactions screen, opening a bill should show that bill's own company party. Today that is not pinned down, and a bill may open with another company's party. In the account detail, after sorting by date twice, only the party's first bill should carry its name. These reports feed day-to-day checks, so the wrong party or a repeated name misleads users.

The tests for the transaction list already switch to all companies and check the first three columns of the rows, such as "2: Asha Fabrics | SA | 101", plus the ₹85,000.00 total. They never open a bill from that combined list. The account report test switches companies, changes the bill option and checks the Direct and Mahesh Broker totals. It never opens an account or re-sorts it. So two things are unguarded. The first is how a bill resolves its party when rows from several companies are mixed. The second is how the "show the name only on the first row" rule behaves when the date sort toggles. The likely risk is that the party lookup follows the selected company instead of the bill's own company, and that the name flag is worked out once and not again after a sort.

I'll extend the existing flows rather than write new fixtures, because they already reach the right state. In the transactions test I switch, open row 0 and expect Mehul Prints. Then I go back, open row 4 and assert that invoice 101 shows the Asha Fabrics label, so two different companies are both checked. In the account test I open DAccount row 1 and tap Date~ twice, which flips the order and then flips it back. I assert that exactly one row mentions Asha Fabrics and that it starts "0: Asha Fabrics | [ ]  | 101". Opening that detail adds one more page, so the later picker steps need a second "back".